The loop that projects points onto the axis and finds its two extreme ends uses a boolean named `y`. That name reads like a coordinate, which is confusing next to all the `p.Y` comparisons in the same loop. Rename it so its purpose is clear, with no change in behaviour.

In this loop each point is projected onto the line through `BasePoint` along `Normal`. The projection is then compared lexicographically by X, then Y, then Z against `min` and `max`. A single boolean named `y` records whether the current projection beats the current extreme. It is set by the min comparisons and reset after `min` is updated. It is then reused for the max comparisons, and `max` takes `p` if it is set. The flag is literally a "found a new extreme" marker. Calling it `y` right beside `p.Y` and `min.Y` invites misreading, so I'm renaming it to `newExtreme` and updating the comment that describes its reset rule to use the new name.

I'm keeping the single shared flag and its reset order rather than splitting it into two flags. That would be a logic change, however small, and this work is meant to be a pure rename. The comparisons, the tie-breaking and the reset happen exactly as before. Existing tests on the extreme-point computation should pass unchanged, including ties in X and Y. No new test is needed beyond confirming the build. Other files get similar clarity renames alongside this one.